Reading a plain-text bookmark file with a legacy code page such as windows-1250 fails: the encoding name is rejected as unknown. Users need those code pages to work, and also a way to ask explicitly with "auto" for the reader's normal detection.

Today, when the encoding option is set, the value goes straight to Encoding.GetEncoding, and the result is handed to the text reader through readOptions. On this runtime only a few built-in encodings resolve. Any Windows or ISO code page name probably throws and ends in the catch as an error, even though it is a valid name. No value means "don't force anything" except leaving the option out. I will register CodePagesEncodingProvider.Instance once, at the top of the try before Options.Parse. That makes every later GetEncoding call see the full set of code pages. I prefer this to keeping my own table of names.

For "auto" I skip building readOptions. The text reader then gets a null encoding and falls back to File.ReadAllLines' own detection. I compare with OrdinalIgnoreCase so the check does not depend on how Parse handles case. Unknown names should still throw and be reported. The project probably needs the code-pages package referenced, and the help text should mention "auto". Tests should check that a windows-1250 file reads correctly, that "auto" behaves like no option, and that a bogus name still fails.